The test classes each carry their own copies of the same small helpers: reading the page name from a form's action, flattening HTML to text, extracting a PDF's text with pdftotext, and collecting the mail sink's messages written since a given time. The copies have begun to drift: one text flattener trims and another does not. Any fix has to be repeated in every file. I want one shared version of each, used by all the test classes, with the tests checking exactly what they check now. Adding a new test file should not mean pasting these helpers again.

In this file, the static helper Page runs a regex over the browser's HTML and pulls the last word-and-dot run out of the first form's action attribute. Text strips tags, HTML-decodes the result and folds whitespace. PdfText starts pdftotext with -layout, reads its stdout and folds runs of spaces and tabs. The mail assertions call Directory.GetFiles on Repo.Mail for .eml files, keep those whose last write time is at or after a moment taken just before the submit, and read them. The shipping tests, the reports tests and the Motos menu tests each have their own copy of some of these, character for character or nearly. One reports-test version of Text adds a Trim. Nothing is wrong with any single copy. The problem is that they are duplicates with no single owner.

Page and the text flattener only ever act on a Browser's HTML, so they belong on Browser: Page as a property, Text as a static method that keeps the exact regexes. PdfText and the mail lookup concern files that the program writes into the repository's folders. Repo already knows the mail sink's folder, so I put MailsSince and PdfText there and extend its header comment to match. I could instead build a shared base class for the test classes. Browser and Repo are already the shared helpers every file uses, though, and a base class would tie unrelated test classes together. Static members on the two existing types fit better.

The trimming difference needs care. Browser.Text should not trim, because Part in this file calls .Trim() itself at its call sites. In the reports tests I keep their local Text as a one-line wrapper, Browser.Text(html).Trim(), so Span still returns trimmed text. The two versions of Part also differ. This file takes Groups[1] after the opening tag, while the shipping tests take the whole match, including the tag. I leave each as it is and only route it through Browser.Text. Unifying them would change what the assertions read.

MailsSince should return a lazy IEnumerable of message texts, not a list. The shipping tests' Mail helper polls up to 50 times with a 100 ms sleep. Each pass through its foreach has to list the folder again, so that a message arriving late is found. A Where/Select over Directory.GetFiles does that, because each pass calls MailsSince again and each call runs GetFiles. The filter stays >= since, so each caller's before-timestamp, minus its one or two seconds of slack, means what it meant before.

With the helpers moved, I drop the using directives that no longer serve a purpose: System.Diagnostics here and in the shipping tests, System.Net in the shipping and reports tests, and System.IO in the Motos menu tests. This file still needs System.IO for File.Delete and File.ReadAllBytes. Whether System.Linq is still needed here, once the Where is gone, needs a look before I remove it. Repo gains the usings that PdfText and MailsSince require. Other test files that are not yet converted may hold more copies, and I should search for the form-action regex and the pdftotext call.

No production behaviour changes, so the existing suite is the check. Every assertion on page names, grid text, PDF proof text and mail contents should pass unchanged. The cases worth watching are the one that checks no mail mentions the pedimento after a complete delivery, which depends on the since-filter not widening, and the polling Mail helper, which depends on MailsSince being re-read on every attempt.